The bamboo-monster animal AI no longer builds against the rest of the game. It reads a danger flag under a name that probably no longer matches the shared animal base class. It also spawns its sword-skill effect and its wolf-fragment drops through an old loader that the rest of the game is moving away from. The AI should compile again and behave exactly as before: the same idle, attack, move and danger states and the same drops. It should use the game's current danger flag and the same object loading as the other entities.

The AI class follows BaseAI's danger flag in three places. The update loop returns early while in danger, OutOfDanger clears the flag along with dangeTime, and the damage handler rolls a chance to restart the danger timer. All three use `isDanger`, and the class summary names it too. The base class is partial, and the name it uses for this flag is probably `ifDanger`, which I still need to confirm in its other part. The visible part adds a separate `_IsDangered` with its own OutOfTheDanger. I will rename the three references and the summary to `ifDanger` rather than switch to `_IsDangered`. The logic here pairs the flag with dangeTime and the BeDangerTrigger reset, and mixing in the other flag could change when the animal leaves danger.

ProduceTheAttack and the wolf-fragment drop create their objects through `WpLoad.CreateSystemEntity`. The sword entity next to this class moves its spawn to `Singleton<GameWork.ResourceManager>.Instance.GetGameObject(name, true, true)` and its sound to AudioManager. I will use that exact call with the same two `true` arguments so every spawn goes through one path. What those flags mean is unclear to me, so copying the sibling's call is safer than guessing. The prefab names "SwordSkill" and "Beast_WolfSuipian" stay the same.

The drop code sets `obj.transform.position` right away, so GetGameObject has to return a live object for that name, not null. The drop's early return when `t > 2` stays as it is. A test should check that a hit while in danger can restart the timer, that OutOfDanger clears the flag and returns the animal to idle, and that the fragment appears at the given position.